Several model files under the DSAJS screens carry using directives that nothing in them references. One example is the DSAJS262 model file, which imports the Member data-store namespace and Mopups.PopupAnimations. These unused imports clutter the files, cause IDE warnings and hide the real dependencies. The unused ones should go, and behaviour must stay exactly the same.

This file in the DSAJS262 models namespace imports ZALTETOR.SPApp.MOBILE.Common.DataStore.Member and Mopups.PopupAnimations. It probably uses neither, because no type from them seems to be referenced, so they are dead imports. The same pattern shows up across several sibling model and sub files, so I'm treating this as part of a broad cleanup of stale using directives. I'm not touching any logic. The other imports stay, including the static import of Constant, because the file still relies on them.

The risk is that an import looks unused but is in fact needed. An extension method, a type used only in a static call, or an attribute can need a namespace without naming it in an obvious way. For this file I still need to confirm that nothing resolves through those two namespaces, and that no name becomes ambiguous once they are gone. A clean build of the whole solution is the real check here. Existing tests for DSAJS262 should pass unchanged, since nothing about the file's behaviour changes.